The defence behaviour checks the settlement alert level and fighter age using enum names (AlertLevel.None, Age.Child) that don't match the NoAlert, Young and Adult names the other behaviours use. The threshold is also wrong: fighting should start at Adult age, not Child, so young settlers aren't treated as fighters.

Today run treats any alert level other than AlertLevel.None as active. canFight accepts a being whose age is at least Age.Child, or one carrying a Hunting or Fighting tool. The rest of the codebase is moving to AlertLevel.NoAlert as the quiet state and to Adult as the minimum age for defending, attacking, hauling transports and hunting. Young appears in an equality check elsewhere. This file is probably out of step with the enums and will not build or will disagree with its siblings. Both comparisons need to use the new names.

I keep the same structure and only swap the members. The alert test stays an inequality against the quiet state. The age test stays a >= comparison, now against Age.Adult, so its meaning depends on the enum's ordering, which I still need to check. canFight still accepts any being holding a Hunting or Fighting tool regardless of age, and I am leaving that part untouched.

Tests should pin down three things. At NoAlert the behaviour does nothing. Under any other alert level it acts. A young being with no tool cannot fight, while an adult with no tool can.